In the test host scene, the webcam view is switched on or off by the saved WebCam setting, so whether it runs depends on each test's save data. It should always run on the static webcam, with sound and music still following their settings.

Today the host builds a WebCamView object with a LineRenderer and a WebCam component fed by Assets.StaticWebcam. It keeps a local reference, webCam, only to register it with GameSettingsSentinal under Settings.Setting.WebCam, next to the Audio and Music entries. So the webcam view's state follows whatever WebCam value the save holds. The first-time setup test answers its prompts and checks FirstTime, Flashing, DrawThree, StickyMouse and Hints. Returning-start saves set only the values each test needs. So the webcam likely ends up off, or varies between tests, for reasons the tests are not about.

I could make every test save set WebCam, but that spreads a host detail into each test. Dropping the WebCam sentinel entry is simpler, and the local webCam then goes unused, so I drop it too and just add the component. The Sound and Music sentinels stay as they are, and HotkeyRules still relies on them stepping through four states. I still need to check whether anything else counts the sentinels or toggles the WebCam setting in the host. A test should pin down that the WebCam component stays enabled whatever the saved WebCam value is, and that NoErrors holds.